When the component template editor opens a template, or reloads one, the document shows as modified even though the user has changed nothing. The reason is that filling the component naming and default folder boxes and setting the "allow override" checkboxes counts as an edit. Only real user edits should mark the template as modified. A freshly loaded template should not show unsaved changes or prompt to save on close.

Today the control wires componentNamingBox and defaultFolderBox's TextChanged, and each allow-override checkbox's CheckedChanged, straight to the modified handler. Both events fire whenever the presenter writes values into the control, so a load raises OnModified just as a keystroke would. The combo boxes already avoid this because they use SelectionChangeCommitted, which only fires on user action. I want the text boxes and checkboxes to match that. One option is a "loading" guard flag that the presenter toggles, but it depends on every code path setting it. The controls already tell me what I need. TextBox.Modified is false after a programmatic Text assignment and true after typing, so I filter TextChanged on it. For the checkboxes, Click fires on a user toggle and not when Checked is set in code, so I switch from CheckedChanged to Click.

One edge case: if the presenter sets Text after the user has typed, Modified is probably reset, which is fine. I also need to update the class summary, since it currently says any edit raises OnModified. A test should open a template and assert the document is not modified. It should also check that typing into a box or clicking an allow checkbox does raise OnModified.